The public V10 API layer no longer builds against the current cash server services library. Several service calls used when closing a cafe session, opening a session and running a Z report have changed shape, and the old task operation kind values no longer fit what the tasks expect. Elsewhere a renamed write-off document type breaks the build as well. The API needs to compile again and keep behaving as it does today: the same payout on close, the same session close and report, and the same open-session and Z-report tasks sent to the cash register.

The close-session path calls cafeSession.DoPayOutOnClose with hasExecuted passed by ref. It then builds a report from cafeSessionCash minus payOutSum, the session cash, authData and user. Last it calls Services.CafeSessions.CloseActiveCafeSession with the register, the report, an out message string and PluginCallerDeterminator.Instance. The open-session and Z-report methods build their tasks with OperationKind set from CashRegisterTaskOperationKind values. The Z report goes through Services.CashRegister.DoZReport with a zero decimal amount and the plugin caller. None of these calls matches the updated services any more.

The fix is to follow the new signatures and change nothing else. DoPayOutOnClose now returns hasExecuted through out instead of ref. The report-building call takes one more boolean. CloseActiveCafeSession takes a boolean and one more trailing argument. DoZReport takes a trailing boolean. In each case I pass false, and null for the extra close argument, because I expect that keeps the current behaviour. I still need to check each new parameter's meaning in the services to confirm false and null really are the neutral choices and don't switch something on or off. I'm not adding overloads or wrappers in the API layer. These call sites are the only users I know of, and a thin adapter would only hide what the arguments mean.

For OperationKind, the tasks now take an int. I cast Brarovo.CashServer.Services.Data.LongRunningOperations.OperationType.OpenSession and .ZReport. I write the namespace out in full because OperationType is a generic name and probably clashes with another type in scope. The risk is that the numbers reaching the cash register change silently. The new enum members have to mean the same operations the old OPEN_SESSION and ZREPORT values did.

There are a few edge cases. With out, the callee must assign hasExecuted, so any value set before the call is lost. I need to check that nothing before the call relies on that value surviving. The comments around the payout promise that a failed payout throws before the session is closed, and that the report uses the payOutSum that comes back. Both still hold, because the Success check and the subtraction stay as they are. Outside this file, the new services need a using for Brarovo.CashServer.Services.Extensions in one place and Brarovo.Framework.Common in another. DocumentType.WriteOff becomes Writeoff in the write-off payment type lookup.

Tests should pin down three things. First, closing with a payout passes the returned payOutSum into the report as a difference, and a failed payout leaves the session open. Second, the open-session and Z-report tasks carry the expected integer operation kinds. Third, DoZReport still gets the zero amount and the same report markup.